Two form bugs need fixing. Under Mono, typing a value into the new row of the lookup-table grid and leaving the cell makes the edit look empty, so the row is discarded. When a page is requested, the form always lands on the Dolap (cabinet) page instead. Both the typed entry and the requested page should be honoured.

In TabloGridView_CellEndEdit, the first check cancels the edit when CurrentCell or its Value is null or blank. Under Mono, a row being typed into still counts as the grid's new row at that moment. Its cell reads empty until the DataRowView behind it is committed, so real input gets thrown away. I will end the edit on CurrentRow's DataBoundItem as a DataRowView before the check runs. I use null-conditional access so it does nothing when there is no current row or the item is not a DataRowView. I am not rewriting the validation, because it is correct once the value is visible.

The second bug is about order. The page switch reads SeciliSayfa, but PanelDugmeleriniAyarla runs first and sets SeciliSayfa to Dolap. So the switch always picks btnDolap. I will copy the requested page into a local before that call and switch on the copy. Reordering the calls could change what the panel setup depends on, so I avoid it. Tests should type into the new row through the editing control and see the row kept, and request a non-Dolap page and see that page's button chosen.